The RLE encoder writes short runs of a pixel value 51966 as raw pixels. A decoder can then misread them, so images containing that colour come out corrupted. Every run of that value, however short, needs encoding so the data round-trips correctly.

Right now the loop counts repetitions of prevpixel. When the pixel changes and repetitions is under 4, it calls AddRaw once per repetition. Runs of 4 or more, or runs reaching 0xFFFF, go through AddRLEHeader and AddReps. The value 51966 (0xCAFE) is probably the marker the decoder uses to spot a run header. So a raw pixel with that value would be taken as the start of a run and desynchronise the stream. The fix is to send any run of 51966 down the header path, even a run of length 1. I'll do that by excluding it from the raw branch and adding it to the run branch, so the two conditions stay complementary on a pixel change.

An escape scheme would also work, but it would change the format. A forced run reuses what the decoder already understands. The code that flushes the final run after the loop needs a look, since it probably has the same short-run rule. A test should encode a single 51966 pixel between other values, plus one at the very end, and check that decoding gives back identical pixels.